The position search in this dialog keeps the chosen scope (all positions or only the selected ones) and the search term in form fields, which the UI thread writes and the background search task then reads. Only the two checkbox options are read up front and handed over. This split is inconsistent and makes the search depend on form state that outlives the call. I want the scope and the term captured once on the UI thread when the search starts and given to the search directly, the same way the two options already are, so each run works only on its own inputs.

Today the search handler reads `checkBoxCaseSensitive` and `checkBoxOnlyWholeWords` into locals on the UI thread and passes them into the `Task.Run` delegate. The scope and the term take a different path. They are written into the fields `_searchAllPositions` and `_searchText`, and `GetSearchResults`, running on the pool thread, reads those fields back. The result works because the fields are assigned before the task starts. Still, it mixes two ways of handing data to background work. It also leaves instance state that nothing else needs and that holds the last search's values after the run ends.

The cleaner fix is to make `GetSearchResults` take the term and the scope flag as parameters, next to `caseSensitive` and `onlyWholeWords`. The handler then captures `radioButtonAllPositions.Checked` and `textBoxSearch.Text` into locals and passes them in. After that the two fields have no readers or writers, so I drop them. I could keep the fields and only add a comment, or mark them volatile, but that just documents the coupling without removing it. The parameter approach also matches the comment already above the capture, which I widen to mention the scope and the term.

Inside `GetSearchResults` the logic stays the same. The flag picks `_lvm.Positions` or `_selectedPositions`, and the term goes to both `FindRecordsByStichwort` and `FindRecordsByLangtext`. `_selectedPositions` and `_lvm` are still fields read from the task, and `_currentSearchResults` is still assigned inside it. I am not changing those now. I should check whether any other caller uses `GetSearchResults` or the removed fields, and probably none does, since they look private to this flow. An empty term passes through the same as before.

A test should pin down that a search with the all-positions scope intersects with `_lvm.Positions` and one with the selection scope intersects with `_selectedPositions`. It should also check that both the Stichwort and Langtext lookups get the term as entered at search start, and that results still merge without duplicate indexes.